The launcher view model polls every second on two timers: one lists network machines from the directory, the other runs WCF discovery for diagnostics services. When a poll runs longer than a second, and discovery can block for up to five seconds, the next tick starts another run on top of it. Runs then pile up on pool threads and update the same collections concurrently. The directory search results and the discovery client are also never disposed, so each tick leaks resources. I want each poll to never overlap itself, and its resources released after every run.

Right now the constructor creates two System.Threading.Timer instances, _updateTask and _discoverTask. Both start at TimeSpan.Zero with a one-second period and call RefreshNetworkLoop and RefreshDiscoveryLoop on pool threads. The existing comment already admits that a callback taking longer than a second can overlap the next. For discovery that is certain to happen, because FindCriteria sets a five-second Duration, so a single find spans several ticks. RefreshNetworkLoop iterates searcher.FindAll() directly and never disposes the SearchResultCollection, which holds unmanaged directory handles. RefreshDiscoveryLoop creates a DiscoveryClient and never disposes it, leaving a UDP channel open on every tick.

For the overlap I want a per-callback reentrancy guard. Each loop gets its own int field, _refreshingNetwork and _discovering, set with Interlocked.Exchange on entry. If the old value is already 1, the tick returns at once. The field is reset to 0 in a finally block so that an exception caught by the existing catch cannot leave the flag stuck. I considered rescheduling the timer with a one-shot due time and Timer.Change at the end of each run. That would also stop overlap, but it touches construction and disposal, and racing a Change against Dispose during shutdown is awkward. A lock with Monitor.TryEnter would work too, but an interlocked int is simpler and does not tie the guard to the thread that took it. Skipped ticks are fine here, because the next free tick simply polls again. The two guards stay independent, so a slow discovery does not hold up network refresh.

For the leaks, I will wrap the FindAll result and the DiscoveryClient in using declarations, so they are disposed when their enclosing blocks end, including on exceptions. The comments on the constructor and on RefreshDiscoveryLoop have to be rewritten, since they describe the overlapping behaviour that is going away. The two fields go next to the timer fields.

A test should drive a loop callback while a previous call is still inside it and assert that the second call returns without doing work. It should also check that after an exception the flag is cleared and a later tick runs normally. I should still check how the view model disposes its timers, since a callback in progress at shutdown will finish on its own.